The report-building code qualifies its own helper calls inconsistently. Some calls to the pane-data and text-wrapping helpers are written with an explicit `this.` and others are not, across several report view models. The subsystem table code here should follow one style, with no explicit self-qualifier, so the report code reads uniformly and is easier to review. The generated document must not change.

In the subsystem table section, each subsystem's pane data comes from `this.GetSSPaneData(ss, false, sf)`. The running ID and name cells are filled via `this.wrapText1(...)`, with the cell's current width and "Arial" as the font. The explicit `this.` adds nothing, because the calls bind to the same members either way. The other report view models drop the qualifier at their `wrapText1` call sites in the same pass, so this file should match them. I will not remove the helpers or rename them, and I will not move them into a shared utility. That would be a larger refactor and is not what this cleanup is for.

This has to be a pure style change. The order of operations stays exactly as it is. The wrap width is still read from the cell before the cell is set to `4 * col`. A null `ssDoc` still makes the method return early, in both the loop and the single-subsystem path. I want to keep this edit separate from the behavioural fixes going in nearby: the `PerformanceLevel` comparison and the corrected `DeviceLibraryName` check. Then this part stays trivially reviewable. It is worth confirming that no local variable or parameter in these methods shadows `wrapText1` or `GetSSPaneData`. A shadowing name would change binding once the qualifier is gone, though a clean build should settle that. A regression check should generate a report for a project with several subsystems, including one whose pane data is null. The output document should match the previous output exactly, both cell text and widths.